The static setting on DataAccess2 that picks between the SQLite and MySQL data layers is called TimeFormat. It has nothing to do with time, and the two values it is compared with are spelled sqite and myslq. Every form that branches on the backend, including the rate editor, reads as if it were checking a date format against typos. That misleads anyone maintaining the database code. I want the setting and both constants to have names that say what they are, the header comments to match, and no change in which layer each form uses.

In the rate editor, every data operation branches on DataAccess2.TimeFormat. Loading the list, Save, Update and Delete each compare it first with DataAccess2.sqite, calling the DataAccess2 helper on a match, and then with DataAccess2.myslq, calling the DataQueries helper. The two checks are independent ifs. A value that matches neither leaves the table empty on load and skips the write. The header comment also names TimeFormat as the selecting setting. The same pattern appears in RecordEditorForm2, QueryDialog, CalculatorForm and the MainForm import. ExpiryNoticeForm uses a ternary instead, so anything other than the MySQL value falls through to the SQLite call there.

The problem is only naming. The field holds the database backend choice, but its name suggests a time format, and the two constant names are misspelled. Nothing behaves wrongly, but searching for "sqlite" or "mysql" misses these branches, and a reader sees the wrong intent. I'll rename the setting to DatabaseType and the constants to sqlite and mysql. That makes each condition read as a backend check.

The code's shape suggests two other routes. One is to turn the two string constants into an enum. The other is to keep the old names as aliases next to the new ones. An enum would change how the value is assigned and compared wherever it is set, which goes beyond a rename and risks changing the neither-matches behaviour. Aliases would leave two spellings in use, which defeats the point. A plain rename keeps the constant values and every comparison exactly as they are, so branch selection cannot change. I'll keep the independent-if structure too. Merging the checks into an else-if is tempting, but it would be a separate change.

The declarations inside DataAccess2 have to change along with every reference. That includes the forms above and any further callers, which the compiler will find for me. Comments count as well. The rate editor's header, QueryDialog's "matches neither" note, CalculatorForm's note and MainForm's summary all mention TimeFormat, sqite or myslq. I still need to check where the setting gets its value, for example whether a config key or settings entry is literally named TimeFormat. If it is, the stored key should probably keep its name so existing installs still pick the right backend.

A test should pin down that nothing changes in behaviour. With the setting at the SQLite value, the rate list should load through LoadJournalRows and writes should go to the DataAccess2 helpers. With the MySQL value, loading should use LoadTableQ and writes should go to DataQueries. With any other value, the list should be empty and no write should happen. The build should also contain no references to the old identifiers.